The wuxue job test only checks that the "购买失败,请重新购买" tip appears somewhere in the output. Both the full-levels pack and the full-steps pack should be answered unpaid. The test needs to confirm that this tip appears exactly twice, so a regression in either pack cannot pass unnoticed.

Today WuXueJobTest loops over four tips, including "购买失败,请重新购买", and asserts with Assert.Contains that each appears in the wuxue output prefixed by "[HudTips] ". Contains passes as soon as one occurrence exists. If the job reaches the unpaid purchase path only for the full-levels pack, and the full-steps pack skips it or shows some other tip, the test still passes. What I want to pin down is that both packs, the one offered at full level and the one offered at full step, answer with that refusal.

The loop stays as it is, and I add a count: Regex.Matches on the escaped pattern "\[HudTips\] 购买失败,请重新购买", asserting exactly 2. The square brackets must be escaped, or they form a character class. Asserting exact equality rather than "at least two" also catches a spurious third refusal. The job script, or whatever drives both purchase attempts, probably needs to be checked so the job actually triggers both. The heroes test's BaoYi mask check is a separate thing and has nothing to do with this count.